Some local variables in the influence field code have vague names. In the influence spreading loop, `result` holds the distance from a cell centre to the source, and in the border check, `index2` holds a neighbour's most-influential player. Readers have to work out what each one means. The names should say what they hold, and behaviour must not change.

In the spreading loop, I compute the Euclidean distance from each cell centre (x + 0.5, y + 0.5) to the source position. I store it in `result`, compare it with `range`, and use it for the linear falloff (range - result) / range. Calling it `distance` makes the strict `< range` check and the falloff formula read directly. In the border check, `index2` is the `MostInfluence` of a neighbouring cell. Naming it `neighbourIndex` makes the comparison with the cell's own `index` self-explaining.

These are local renames only. The bounds check on i and j, the strict comparison, the falloff and the early `return true` all stay exactly as they are. Nothing outside these methods refers to the locals. This matches the other renames in the same namespace, such as `player` becoming `players` in the handlers. No new test is needed, but existing influence and border tests should still pass unchanged.